Input validation currently lets through text values that start with a minus sign, such as "-SUM(A1:A9)". Spreadsheet software treats a leading minus like "=" and may evaluate the value as a formula. Values starting with "-" should be rejected with the usual "Formula characters are not allowed" message. Plain negative numbers such as "-12.5" must still be accepted, because users legitimately enter them.

The check takes `value.TrimStart()` and rejects the value when its first character is in `FormulaTriggerChars`. That array holds '=', '+', '@', '%', tab and carriage return, but not '-'. So "-SUM(A1:A9)" passes while "=SUM(A1:A9)" is refused. Adding '-' to the array is the obvious fix, but on its own it would also reject every negative number, and fields that take amounts would stop working. So I add '-' to the array and, in the same condition, let a leading minus through only when the whole trimmed string parses as a `decimal`.

For that I use `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. The invariant culture keeps the result the same whatever culture the server runs in. `NumberStyles.Number` allows a leading sign, a decimal point, thousands separators and surrounding whitespace, but no exponent, so something like "-1e5" is still rejected. The exception applies only to '-'; "+12" keeps failing as before. I'll update the comment to match. The test should check that "-SUM(A1:A9)" gets the formula message, and ideally also that a value like "-12.5" passes with no error.